The rectangle-normalizing helper used for the zoom rubber-band lives in the general-purpose Basics module, even though it is a drawing concern. It should be reachable from a drawing-focused home so geometry helpers are grouped sensibly. Zoom selection behavior must not change.

DaldatorZoomControl builds its zoom selection rectangles through Basics.GetNormalizedRectangle. ZoomNetRectangle passes ZoomNetStartPoint and ZoomNetCurPoint and returns a RectangleF. ZoomPxlRectangle, which implements IZoomControl.ZoomPxlRectangle, does the same with ZoomPxlStartPoint and ZoomPxlCurPoint and returns a Rectangle. Another file draws a focus rectangle with ControlPaint.DrawFocusRectangle from a rectangle produced by the same helper. The helper takes two corner points and gives back a rectangle with a positive size. That is drawing geometry, so it belongs in DrawingEx and not in a catch-all module.

I am switching the callers to DrawingEx.GetNormalizedRectangle. I am not keeping a forwarding shim in Basics, because one canonical location is clearer. DrawingEx still needs a look: it must provide both the RectangleF and the integer Rectangle overloads, and they must produce the same results as the old ones. Other callers of Basics.GetNormalizedRectangle probably exist and all need updating. A test should check both overloads when the start point is right of and below the current point, and when the two points are equal.